The search form has redundant casts left over from earlier: the search image result is cast to Image, and the table icon is cast to int before use as an image index. This is part of a wider cleanup that makes the code clearer to read without changing behaviour.

In SearchForm_Load the picture box gets its image from PublicUnit.LoadImage("search.gif") through an explicit (Image) cast. When search results are listed, each ListViewItem's ImageIndex is set from table.icon through an (int) cast. The casts only add noise if LoadImage already returns an Image and table.icon is already an int. The nearby table form indexes img_list.Images with selectfolder.tag, and that tag is assigned to table.icon, which points to the same type. I will confirm both declarations before dropping the casts. If icon were some other type, such as an enum, the code would stop compiling rather than behave differently.

Nothing else in this form has to change. The sibling edits in other forms, which rename members and replace literal strings, are separate tidying work. No new test is needed; the build passing is the check. A quick manual look at the search dialog should still show the search picture and the correct icon for each matching table.